The enum members our UI code uses for task bar items, document settings actions and top bar labels have grown inconsistent names. Some are SCREAMING_CASE, some carry redundant prefixes, and "DocumentSettingsFlipHorizonatal" is misspelled. The shared enums are being given clear, consistently cased member names. Every call site in this file that handles the comments button, the document flip, rotate, touch-modifier and rename actions, and the document-name header label must use the new names so the project builds. Behaviour must stay exactly the same. Consistent names make these handlers easier to read and search.

Right now this file refers to `TaskBarItemType.COMMENTS` when it resets the toggle buttons after the full-storage error. Its document settings switch matches on `DocumentSettingsFlipHorizonatal`, `DocumentSettingsFlipVertical`, `DocumentSettingsRotateCounterClockwise`, `DocumentSettingsRotateClockwise`, `DocumentSettingsTouchModifier` and `DocumentSettingsRename`. When a rename finishes, it updates the header with `TopBarLabeltype.DocumentName`. The enum definitions are being renamed, so none of these references will resolve and the file stops compiling. They map to `CommentsPanelButton`, `FlipCanvasHorizontally`, `FlipCanvasVertically`, `RotateCanvasCounterClockwise`, `RotateCanvasClockwise`, `TouchModifierState`, `RenameDocument` and `TopBarLabeltype.Title`.

I am updating the call sites instead of keeping the old members as aliases. Aliases would leave two vocabularies for the same value, and the misspelled one would linger. The other files touched alongside this one take the same route. The task bar container switches to names like `FrescriptSettingsButton`. The top bar setup uses `Title` and `Scale` in place of `DOCUMENT_NAME_LABEL_TYPE` and `TOPBAR_ZOOM_LABEL_TYPE`. The save path uses `SaveSource.kSaveCommenting`. Doing the whole set together avoids half-migrated code.

Nothing in the case bodies changes. Horizontal flip still calls `FlipDocumentHorizontal(true, false)` and vertical still calls it with `(false, false)`. The rotation cases still check `_canvasView.IsDocumentUndergoingRotation` before starting a transform. Touch modifier still calls `OnTouchModifierStateToggled`. Rename still calls `ShowRenameDialog` and sends `WorkflowDocumentRename`. The app settings case and its analytics also stay as they are. One subtle point is that the top bar now labels the document name `Title`, so the rename completion must target the same label that the top bar setup writes. Elsewhere, `SetItemChecked` casts a `TaskBarItemType` to int. It still needs a check that the renames keep the underlying numeric values, or any code that persists or compares those ints could drift. I also need to search the rest of the project, including XAML or native bridge code, for any remaining uses of the old member names.

A clean build is the first check. Beyond that, a test should confirm that each document setting type still dispatches to the same action and analytics sub-event. It should also confirm that a successful rename updates the `Title` header label with the new name. Finally, it should confirm that the full-storage error path still resets the comments panel toggle button.